When a listing's "租金" (rent) field has no '元', or has a '(' with no ')' after it, parsing throws and the house data collection for that page fails. Such listings should still be collected: the rent text is parsed as the price, and the payment terms are left empty.

Today the "租金" case takes the text from HouseData.GetInfo and finds '元' with IndexOf. It then calls Substring(0, position). If there is no '元', position is -1 and Substring throws. GetPayment has the same weakness. It looks for ')' starting just after the first '('. When that search fails, index2 is -1, the length passed to Substring is negative, and it throws. The comments already document both throws, which suggests they were known rather than intended.

For the price, I keep the substring when '元' is present. When it is absent I use the whole text, trimmed. float.TryParse already leaves Price at 0 if the result is not numeric, so a bare number like "1500" parses and junk text stays harmless. For GetPayment, I return string.Empty early when index2 is negative. Note what happens when there is no '(' at all: index1 becomes 0 and the ')' search covers the whole string. If a ')' exists, the text before it is returned, which is unchanged behaviour. I update both comments. Tests should cover rent text without '元', with '(' but no ')', and the normal "1500元(押一付三)" case.